The test that makes rooms from the tags of a placed DWG writes its own room-tag annotation assignment into the current configuration before running. That hides whether the default configuration alone maps the room tag attributes to room name and number. The test should rely on the default configuration only, so it shows that a user gets named and numbered rooms without setting anything up.

Right now CreateStepMakesRoomsFromTagsOfPlacedDwg gets the config directory from ReviToDWG_App.configManager.getCurConfigDir(). It appends a room-tag row to Annotation_Assignments.csv keyed by (int)BuiltInCategory.OST_RoomTags. It then writes "ANNO_Room Tags.csv", which maps the instance-prefixed Name and Number parameters to the NAME and NUMBER attributes. Only after that does it run the spaces dialog on plan 12. Because of this setup the test passes even if the shipped defaults lack those mappings, which is the behaviour a user actually depends on.

The default configuration is probably expected to carry that room-tag assignment already, so I will drop the setup entirely. I won't move it into a shared helper, since that would keep hiding the same gap. I'll reword the comment so it says the rooms follow the default configuration's space layer and attribute assignment. The assertions stay as they are. The OK button must be enabled, and the two rooms must get the tags' names and numbers. If they fail, the defaults need a look. Other tests that also write these files should probably be checked too.